Validating a data model does not reliably catch query source fields that share a name, even though column names are matched ignoring case. A field should be reported, at its index, when another field of the same source has the same name. Also, select-only relationships should be recognised by the framework's own join-type value so they skip the join-field checks.

ValidateQuerySources only checks the first query source that has fields. I want a small static helper that takes the other field, the field under test, its index and an error callback built from an expression plus index. It reports the error only when the two are different objects and their names match under OrdinalIgnoreCase. The reference check matters because the loop will probably compare each field against the whole list, including itself. Raising the error through a callback keeps the helper free of the instance's error collection. A field whose name repeats three times will probably be reported more than once, and I still need to look at whether the caller should avoid that.

The relationship loop decides whether a relationship needs its JoinFieldId and ForeignFieldId to be among the returned fields. It does this by comparing JoinType against RelationOperatorUtil.OperatorMappings[RelationOperator.NoJoin]. The join type stored on relationships probably comes from the framework constants, so I'll compare against Constants.JoinType.SelectOnly instead. Tests should pin down three things: two fields whose names differ only in case are reported at the right index, a lone field is never flagged against itself, and a SelectOnly relationship does not trigger the field lookups.